In the memory-free sensor parser, the local variable holding the chassis control module LED entry is named `elemer`. The name says nothing about what the variable holds, and it makes the master-module lookup hard to follow. Rename it to something descriptive so readers can follow the parsing without guessing, and leave behaviour exactly as it is.

The block starts with masterIndex set to 1. It fetches the node at "./Profile/Sensor_MemoryFreeReal/chassisControlModuleLEDlnfoEntry" into `elemer`. If that node is non-null and XmlUtils.IsEffective accepts it, the code walks its "Item" children and looks for the one whose master flag is "1". The name `elemer` is unclear and hides the fact that this is the module LED info table. The sibling parsers for wireless error packets and PoE port status are getting the same treatment, with `element2`, `total1`, `total2` and `model1` replaced by names that describe their contents. So I'll call this variable `moduleLedElement`, which matches the path segment it reads.

This is only a local rename, so I won't touch the XPath. It contains "lnfo" where "Info" might be expected, but that string has to match the XML the device returns, and changing it would change behaviour. The null check, the IsEffective guard and the default of 1 stay as they are. No test needs to change. Any existing test of master-index selection, including the case where the entry is missing and the default of 1 applies, should pass unchanged.